The error page has two problems. First, it shows exception details to anyone who types an ID that the users database permits, whoever they are actually logged in as. Details should appear only when the typed ID matches the logged-in user's own name and the database also permits that ID. Second, the exception message, stack trace, main message and system message are put into labels as raw text. Text that came from user input, such as a typed destination, is then rendered as markup instead of shown literally. Both fields should display exactly as typed.

Today `CheckIsPermittedViewDetails` goes straight to the users database, using the `UsersConnectionString` setting, to ask whether the typed ID may see details. Nothing ties that ID to the person making the request. A visitor who knows or guesses a permitted ID gets the exception name, message and stack trace. The display side builds labels directly from `ErrorObject.Exception.Message`, `ErrorObject.Exception.StackTrace`, `ErrorObject.MainMessage` and `ErrorObject.GetSystemExceptionMessage()`. A Label writes its `Text` unencoded, so any angle brackets in those strings become live markup.

For the permission check, I compare `_txtPassword.Text` with `User.Identity.Name` before the database is touched, and return false on a mismatch. This keeps the existing database rule as a second condition rather than replacing it. It also avoids a connection when the IDs differ. Changing the stored procedure to take the identity instead would move the rule out of sight of this page, so I keep it here. The comparison is exact and ordinal, with no trimming and no case folding. An anonymous user has an empty name, so an empty typed ID would pass the first test and still go to the database. That path, and what the database answers for an empty ID, still needs a look.

For display, I wrap each of the four assignments in `Server.HtmlEncode` at the point of assignment. This is the smallest change. It leaves the table layout alone and handles every path that fills these labels. Switching to encoded Literal controls would mean reworking how the cells are built.

To exercise both parts, the example page needs a way to sign in and a destination field whose text ends up in the `ArgumentException` message. The tests should pin down four cases. A user signed in as one ID who types another permitted ID sees the "אין הרשאה לצפות בפרטי שגיאה" message and no "ExceptionName :". The matching ID shows details. A request with no sign-in is refused. A destination containing markup appears encoded in the page rather than as a tag.